The guild member actions (kick, promote to leader, rank change) no longer build against the game portal. Their one-shot completion handlers still expect a success flag, a status string and a list of flagged ids. The portal's completion notification now hands over the finished request itself. These handlers must match that so the actions compile and still detach their handler once the request completes.

Each of the three actions builds a GamePortalRequest, for example "GSPromoteToLeader" with an accountId, and for the rank change also a "promotion" argument of "true" or "false". It then stores an anonymous delegate in GamePortal_RequestCompleted_Delegate. That delegate does only one thing: it unsubscribes itself from Scene.GamePortal.RequestCompleted. Its parameters are (bool success, string status, List<GamePortalFlaggedId> flags), and none of them is used. The RequestCompleted event, and probably the type of the field, now carry a single GamePortalRequest. Other code already reads request.ResponseJson in its completion paths, so the old three-argument handlers no longer fit.

The fix is to change each delegate to take one GamePortalRequest parameter and leave its body as it is. Because the body never read success, status or flags, nothing has to be moved to the request object. I still need to check that the field's declared type matches the event's new delegate type. The comment above the kick handler describes a problem when one request overwrites the field before an earlier one completes. That problem is separate, and this change does not address it. A test should confirm that the project builds, and that after each of the three requests completes, its handler is no longer subscribed to RequestCompleted.